Loan received details can be read in the service but not edited. A saved record can't be corrected. Users need to change an existing record, identified by company id, and persist it. The caller should learn whether an update actually happened, and a missing record or empty input should not fail.

This service can fetch loan received details but has no way to write changes back to an existing C13001_LoanReceivedDetails row. The sibling services for loan other details, EMI details, add-loan details, lien updates and deposit renewal accounts are getting the same kind of update method. So I'll follow their shape. It looks the row up through C13001_LoanReceivedDetailsRepository.GetByID, uses AutoMapper to copy the entity onto that loaded object, then calls Update and _unitOfWork.Save. Mapping onto the loaded instance avoids attaching a second object with the same key, which is probably why the siblings use this pattern instead of building a fresh model.

The method returns false when the entity is null or no row matches the id, and true only after saving. AutoMapper copies every mapped member, so null fields in the incoming entity will probably overwrite stored values. Callers need to send a complete record. The controller or interface exposing this still needs a look. Tests should cover null input, an unknown id, and a successful save that changes the stored fields.